The integer array holding each target ring's point value in the arrow component is named like a boolean flag, so it reads as a yes/no "was scored" check beside the hit flags. It should get a name that says it holds per-ring scores, with no change in behaviour.

Today the arrow class keeps two parallel 11-slot arrays: isCollision, a bool per ring marking whether the arrow touched it, and isScore, an int per ring that holds point values. The start-up loop sets slot i to i + 1 for slots 0 through 9, and sets slot 10, the X-ten, to 10. The scoring loop walks slots 0 through 9 and keeps the highest value among the rings that were hit. The "is" prefix matches the boolean array next to it, so a reader can easily take isScore for a flag. Renaming it to ringScore states what it holds.

This is a pure rename of a private field. Every use sits in this class, in the initialisation and the max-score loop, and each needs the new name. Because the field is private, no other file should refer to it. I am leaving the values, the bounds and the X-ten handling alone. The existing score checks should pass unchanged, and a compile is the main thing to confirm.